The TimeSpan parser in Sellaza.Epayment.DotNetExtensions rejects input that .NET itself writes. "1.12:00:00", a day before the time, fails because the second dot-separated part is always read as milliseconds. Fractions longer than three digits, like "00:00:01.1234567", also fail, and a value past TimeSpan's range can throw instead of returning false. The parser should accept these forms and fail cleanly on bad input.

Right now, when the input splits into two dot-separated items, the second item is always taken as milliseconds. So "1.12:00:00" never gets read as a day count. Instead it is rejected when the time text is split. The fix is to add a branch ahead of the existing two-item case: if the second item contains a colon, the first item is the day string and the second is the time text. Otherwise the existing milliseconds reading applies. A colon is what decides it, because a fraction never contains one. I keep the check simple rather than reorganising how the items are split.

For the fraction, the code already right-pads to three digits, so ".5" means 500 ms. Anything longer than three digits then goes to Ints.TryParse whole and fails the 0–999 range check. I truncate to the first three digits, but first I check that every dropped character is a digit. That way trailing garbage still fails instead of being quietly discarded. Truncating means precision below a millisecond is lost, which is acceptable because the constructor only takes milliseconds.

Separately, a large day count can pass every per-field range check and still overflow TimeSpan. The constructor then throws ArgumentOutOfRangeException. I catch that and return false so the Try method never throws.

Tests should cover:
- "1.12:00:00" gives one day and twelve hours
- ".5" still gives 500 ms
- "00:00:01.1234567" gives 123 ms
- a fraction with a non-digit beyond the third place is rejected
- a huge day value returns false